The client's own modules still live under the Almedor root namespace, but the codebase is moving to Cubic as its root. This conditional-orders window should sit in Cubic and refer to the sibling modules by their Cubic names, so it keeps building beside the other renamed modules.

This window declares its namespace as Almedor.FuturePrerequisiteOrderWindow. It imports Almedor.Wizard, Almedor.Trade, Almedor.Trade.Tools, Almedor.Business and Almedor.Account. The sibling windows, such as the UC picked order, stock simple order, group order and option trade windows, are switching to Cubic at the same time. If this file keeps the Almedor names, its usings will no longer resolve. Whatever looks the window up by namespace would also drift out of step. So the fix is to rename the root segment in the namespace and in every first-party using. The QuadeRia.Common imports are third-party and stay as they are.

A type alias or a second forwarding namespace might bridge the gap, but it would leave two names for the same modules. A straight rename is cleaner. I still need to check whether any XAML x:Class, clr-namespace mapping or reflection-based window registration uses the Almedor.FuturePrerequisiteOrderWindow string, because those would break quietly. The check is a successful build and the window opening from its menu entry.